Opening a saved vent job does not bring back everything that was entered. The dust's C value, the HF method tick, the initial pressure, a bursting disk, the relief shape and side ratio, and whether the tangential velocity came from a rotation all stay at whatever the form showed before. Saving again then quietly writes wrong inputs. Loading a job should restore every input exactly as it was saved. Separately, the width of the error list's second column is not restored at startup; both saved column widths should come back.

The routine that fills frmVent from a loaded document sets most value boxes but skips several inputs that the document holds. It never sets ptbC from .Dust.C, chkHFMethod, or ptbPinit from .P0. For the relief, the burst-disk branch is empty, so a stored bursting disk leaves whichever radio was checked before, which may be a flap. In the flap branch only Ef is restored, never the shape. In the rotation block the two velocity sources are not chosen at all. Each gap means a save right after a load writes the form's earlier state back instead of the job's state.

Most of these can be inferred from the stored data. The HF method tick is stored only through Dust.HF: the document code sets HF only when chkHFMethod is ticked, and otherwise HF stays 0. So I treat HF <> 0 as "ticked". A ticked method with no dust chosen also yields 0 and would come back unticked. That case probably needs a separate look rather than a guess here. The relief shape follows the same idea. A round relief has its own type, roundDoor. A square relief is stored as rectangular with SideRatio 1, so SideRatio = 1 selects rbQuadRelief, and any other ratio selects rbRectRelief and fills txtReliefSideRatio. Checking roundDoor first matters, because its SideRatio may also happen to be 1. For the velocity source, a positive RotRev means the tangential velocity came from a rotation; otherwise it came from the inflow.

The column widths have a different cause. Setting Columns(0).Width raises ColumnWidthChanged, and that handler stores both current widths in My.Settings. So ColWidth1 is overwritten with the column's designer width before the next line reads it. I could add a flag to mute the handler during startup. Reading ColWidth1 into a local before setting the first width is smaller and keeps the handler simple.

Nothing else in this file needs to change for the load path. The document-building side is changing alongside: HF now comes from the chosen dust, volume segments are taken only in the full version, and ptbL3 visibility no longer follows rbRoom alone. The load logic has to match what that side writes, especially the HF rule.

A test should load a job, save, reload, and compare every input below the form. That means value boxes, ticks, radio choices and texts, so any input missed on load shows up as a difference. It should cover a bursting disk, each relief shape including a rectangle with a side ratio other than 1, both velocity sources, and the HF method on and off. A further check should confirm that both column widths survive a restart.